Closing the RhinoCode Logs window only hides it; the window is never released. Each Open creates a new window anyway, so hidden windows pile up and are never freed. Closing the logs window should actually close it and release it, leaving only the newly opened window alive.

At present, OnClosing sets Visible to false and cancels the close, on the idea that the same instance gets shown again. It also stops _logsTerminal listening unless _fixedContents is set. But each Open creates a fresh window, so the hidden instance is never reused. It stays alive, hidden, and is never disposed. I'll stop cancelling the close and keep the listening shutdown in OnClosing, guarded by _fixedContents as before. I'll add an OnClosed override that calls base and then Dispose, so teardown goes through the existing Dispose(bool) path. Doing this in OnClosed, and not in OnClosing, avoids disposing a window that is still partway through closing. The doc comment needs updating to match.

The test should open the logs and grab the window titled "RhinoCode Logs", close it, and then open the logs again. It should assert that the first window IsDisposed and that exactly one window with that title remains.